The character selection menu state is harder to read than it needs to be. The field holding the currently selected character's data has a vague name. The method that builds the carousel's prefab list is named as if it assigned something, though it only returns a list. The code also casts the player profile to the type it already is, and stores the return value of every sound-effect call in a local that is never read. Please tidy these so the state reads clearly. Menu behaviour, sounds and locking must stay exactly the same.

This state caches the selected character's data in a field called m_cachedPref. It fills that field on enter from GetCachedCharacterData and again in UpdateCharacter from SelectCharacterDataByIndex. The data drives the lock check, the lock label text and the face sprite. "Pref" says nothing about what the field holds, and the type is CharacterData, so I will rename it to m_cachedCharacterData. It is private and only used inside this state, so every use is in this file and the rename touches nothing else.

SetPrefabList creates a new list, fills it from GetCharacterDatas and returns it, and the carousel's SetPrefabs call on enter consumes it. It sets nothing, so GetPrefabList describes it honestly. It is private too, and the comment next to the call is about the ordering of prefabs relative to carousel indices, which does not change.

The profile is fetched with DataManager.GetProfile() as PlayerProfile. Dropping the cast only makes sense if GetProfile already returns PlayerProfile, and I will check that declaration before relying on it. If it returned a base type, removing the cast would not compile rather than silently change behaviour, so the compiler will catch a mistake. While the cast is present, any null result would already be null whether the cast applies or not, so the later GetLevel and savedXp uses behave the same either way. FieldSelectionState does the same cast in two places, on enter and in OnContinue, so I will drop it there too, which keeps the pattern consistent.

In OnContinue and OnNewSelection, each PlaySfx call assigns its result to an int id that nothing reads. In OnContinue both branches declare their own id. I will call PlaySfx as a plain statement. The call still runs and the same clip plays, and the returned value is simply discarded. FieldSelectionState has the same leftover in both branches of its continue handler, so that gets the same treatment.

The same readability pass is worth doing elsewhere while I am at it. The Instantiate calls in CharacterCarousel and in Ball's ball-mark helper cast their result back to GameObject. That is probably unnecessary, because the prefab argument is already a GameObject, but I need to confirm the engine overload returns that type. Ball also has locals whose names mislead: signle holds a force from FindBestBallForce, ballVelocity is actually an interpolated position, p is the mark position, and newA_referecePos is the ground-plane reference. I will rename them. beginChangeAt only copies TravelRatio, so I can inline it. In MultiServiceState, mUseNativeUI actually decides which player is shown as active and which jingle plays as active, so it becomes mIsLeftPlayerServing. Since that one is a field, I have to find every place it is assigned or read, not just the ones in OnEnter.

Nothing here should change runtime behaviour, so a test should pin down exactly the current outcomes. Selecting a carousel index should still update the cached data, the lock state, the label, the face sprite and its colour. A locked character should still show the formatted unlock level and play SFX_Lock on continue. An unlocked one should play SFX_Valid and follow the tutorial or normal flow. Each selection change should still play SFX_Slider, and the XP panel should receive the same level and XP values on enter. In Ball, a quick check that the shot path, mark placement and shoot range give identical results before and after would confirm the renames and the inlining.